The worship-offering query for a jakjung account returns every worship offering twice. One copy carries the real details and the other is a blank placeholder with no name, position, picture or person, flagged as deleted. Screens or totals built on this query show duplicate or empty entries. Each worship offering should appear only once, with its actual details.

The query ends with a UNION ALL branch that reads Designationoffer joined through refDesignationkind to designationkind. Its filter is the same as the branch before it: category 'worship', division 'O' and the same jakjungAccountId. It emits empty strings for ParallelJoin, Name, Position and Picture, 0 for PeopleId and 1 for Deleted, grouped by division, Title, Amount and JakjungAccountId. Because the filter matches the preceding branch, every worship offering that branch returns also comes back a second time as a blank "deleted" row. That is where the duplicates come from. Changing the filters or adding DISTINCT would not fix it, because the two rows differ in every column after JakjungAccountId. The real fix is to drop the branch and keep the GROUP BY that closes the preceding branch.

Callers may have been skipping rows where Deleted is 1 to hide the blanks, so I want to check how the result set is consumed. The @The_ClientName parameter and its comment stay as they are. I should confirm that the comment still describes the remaining branches. A test should check that an account with a known set of worship offerings gets exactly one row per offering and no rows with Deleted set to 1 and an empty Name.